The test checking that the data-extraction view's date, domain and term filters name their columns in the generated WHERE clause depends on the academic date boxes for a published term being treated as visible. As set up today, the form never counts as visible, so that path goes untested. The test should run the form as a user would meet it, with a default domain term selected.

The test builds a frmDataExtractionView over a BrowseFilter for the given mode and gives it only a fresh BindingContext so that its controls bind without the form ever being shown. It then sets mnuBookingStartsOrEnds checked or unchecked from blnStartsOrEnds, sets calDateStart and calDateEnd, and checks the WHERE text. WinForms reports a control's Visible as false while its parent form is not shown. Any filter logic that looks at whether the academic date boxes are visible therefore treats them as hidden, and the term-driven branch is probably skipped. No default domain term is chosen either, so the form probably has no published term to show the boxes for.

I will set Variables.TELLERAUser.DefaultDomainTermID to 7 before the form is built, which I expect the Terms stub behind AppFacadeHost to offer as a published term. That needs a check. Then I call frm.Show() and Application.DoEvents() so that load handlers run and visibility settles. Show sets up its own binding context, so the explicit BindingContext is no longer needed. Setting the user's default term affects shared state, so other tests may need it reset, and the shown form should be closed or disposed. The expected WHERE strings per mode should stay exactly as they are.